The cheque operation form and related cheque screens use status names that do not match the members of the cheque status enumeration, so the UI does not build and statuses cannot be routed. Every cheque status should map to its intended operation and column layout again.

In frmChequeMOperation, the switch on ENUMCheck picks the action for the chosen status. DarJaryan opens FRMSandoghMain, Bargasht builds a ChequeMOperationConfig and calls BargashtZadanAsync, and PardentKhorde starts the spent or paid branch. Those member names probably no longer exist on ENUMCheck, which now seems to use DarJarian, bargashti, kharjshode, vosolshode and Mojod. I could add alias members to the enum, but two names for one value would blur the status set, and two case labels with equal values would not compile. So I point the callers at the real members and leave the enum as the single source.

The danger is choosing the wrong meaning. PardentKhorde and PardakhtShode both become kharjshode, and Bargasht and BargashtShode both become bargashti. The cheque list form also needs Vosool changed to vosolshode and MojoodDarDast changed to Mojod, including the default StatusCheckM. In frmChequeMFilter, the receiver picker checks RecCash, which should become kharjshode. Its comment still names RecCash and probably needs a look. Tests should confirm that bargashti reaches BargashtZadanAsync, that DarJarian opens the fund form, and that each status shows the right column headers.